The pointer-to-wrapper boilerplate in AIChoiceAbilitySelectionWithTargets is needlessly verbose. Every reference-typed field getter, the static Random getter, and each method returning a managed object declare a typed result local, branch on a zero pointer, assign null or a pooled wrapper, and then return the local. That is about ten lines of noise per member, and it hides the one thing that matters: a zero pointer yields null and anything else yields a pooled wrapper. I want each of these members reduced to a single, readable expression. Behaviour must not change, and the explanatory comments should stay. Sibling classes are getting the same cleanup, so the style should stay consistent with them.

Right now each reference getter in this class reads a native pointer. For the instance fields ability, response, selection and _context, it is read at the offset from il2cpp_field_get_offset. Random comes through il2cpp_field_static_get_value. FirstTarget, FirstResponse, GetTargetInfo and GetResponse take it from il2cpp_runtime_invoke after RaiseExceptionIfNecessary. Each one then declares a typed result local, sets it to null when the pointer equals IntPtr.Zero and otherwise to Il2CppObjectPool.Get<T> of the pointer, and returns it. The pattern repeats nine times, and only the type argument and the pointer variable differ between copies.

Nothing is broken. The need is readability and consistency. The other classes being tidied in the same sweep, such as AIFloatSummer, are moving to a single conditional return. EntityExtensions already used a conditional but held a redundant copy of the pointer. So I plan to replace each if/else and local with one line of the form pointer == IntPtr.Zero ? null : Il2CppObjectPool.Get<T>(pointer). The expression's type comes from the Get<T> branch, and null converts to it, so no cast is needed here. EntityExtensions does carry an explicit cast, but that one wraps a generic interface type and I'm not touching it.

I considered folding further, for example removing intPtr2 in the Random getter or intPtr3 in the invoke methods. Those copies are just aliases of the earlier local, and other files in this sweep are dropping exactly that kind of alias. I'm holding back here so the change stays limited to collapsing the branch and keeps each member's pointer-reading prefix untouched. That also keeps every member a mechanical, easy-to-review edit, and I'll probably come back to the aliases consistently later. I also considered a shared helper method, but the sibling classes use inline expressions, and the generated style elsewhere uses them too, so inlining keeps things uniform.

The semantics have to match exactly. The zero check happens on the same variable that was checked before, the same variable goes to the pool, and the exception check still runs before the pointer is used. In GetResponse the ISelectionCounter type is an interface, but Get<T> is still the call being made, so nothing changes there. The setters and the pointer reads themselves stay as they are. The comments explaining that zero means null and that the pool hands back a wrapper rather than a copy still apply, so I keep them above the new return lines.

Beyond this class, the sibling files already receive the matching rewrite. Other generated classes probably follow the same pattern and may want the same treatment, but that still needs a look and isn't required for this change to stand on its own.

For testing, the contract to pin down is per member. When the native side yields a zero pointer, the getter or method returns null. When it yields a live object, the getter returns the wrapper from Il2CppObjectPool, and repeated reads give whatever the pool returns for that pointer. A test that sets each field to null through its setter and then reads it back, plus one with a real object, would cover the conversion path. The FirstTarget and GetTargetInfo invocations need the runtime, so they are probably best covered by an integration check, or simply by the build compiling with identical signatures.